The support drawing lab form has two event handlers that do the same job: one for the drawing controller's state changes and one for the listing source's changes. Each skips work once the form is disposed and refreshes the status on the UI thread. The duplication makes the form harder to maintain and invites the two paths to drift apart. They should be merged so both events share one refresh path, with no change in behaviour.

In SupportDrawingLabForm, ControllerStateChanged and ListSourceChanged have identical bodies. Each returns early if the form IsDisposed. If InvokeRequired, it calls BeginInvoke with UpdateStatus. Otherwise it calls UpdateStatus directly. The listing source is subscribed in the constructor and stays attached while the window is open. Each new controller is subscribed when it is created and unsubscribed in CloseController before it is disposed. Neither handler looks at its sender, so keeping two copies adds nothing. I'll keep one handler, StateChanged, with a short doc comment saying it serves both the controller and the listing source, and point all three AddHandler/RemoveHandler sites at it.

The only subtle point is removal. RemoveHandler with AddressOf StateChanged on _controller.StateChanged has to detach the delegate attached by the matching AddHandler. Because that is the same method on the same instance, the delegates compare equal and removal still works. It does not touch the listing source's subscription, which is a separate event on a separate object. Behaviour stays the same: the disposed check still comes first, and the marshalling to the UI thread is unchanged. A test, if the form can be built with a fake factory, should raise Changed on the listing source from a background thread and check that the status updates. It should also check that after CloseController, raising the old controller's StateChanged no longer reaches the form.